Date stamps (the yyyyMMdd "today" strings, full timestamps, the day-of-month check at login) and the elapsed-seconds logs must reliably use the Visual Basic date functions. Unqualified `Day` and `Timer` can bind to something else in scope, which breaks the build or gives wrong values.

In these date-entry routines, `today` is built from `Year(dNow)`, `Month(dNow)` and `Day(dNow)`, each padded, so that a plain text comparison with i1 follows date order. The bare name `Day` relies on implicit binding to the Microsoft.VisualBasic date function. Something else in scope named `Day` probably now shadows it or makes it ambiguous. `Timer` in the performance and test recorders probably has the same problem, since the Windows Forms `Timer` type sits close by. I qualify the calls as `DateAndTime.Day` and `DateAndTime.Timer`. That keeps the behaviour and the formats exactly as they are, and it avoids renaming the conflicting member, which would spread much further.

Every other unqualified use needs the same treatment: `FullTimeStamp`, the node timestamp strings, `CurDay` in `FrmPass`, and `MVT` and the recorders. Any other bare `Day(` or `Timer` in the project still needs a search. A test should check that `today` equals `Now` formatted as yyyyMMdd, with single-digit days zero-padded. It should also check that the elapsed seconds written by the recorders stay non-negative within a run that does not cross midnight.